A comment in the generated toolbox resource code, in ApplyDoubleTappedCommand, is misleading. It says a Run is given the template's name scope, but the object there is an InvokeCommandAction. The comment should describe the action, so readers are not confused about why the name scope is set.

In ApplyDoubleTappedCommand, __p1 is an InvokeCommandAction and is stored in _component_4. NameScope.SetNameScope then gives it Owner.__nameScope. The comment above that call says "A Run is not a FrameworkElement" and talks about ElementName lookups "from inside the run". That wording probably came from similar code for a Run and is wrong here. The reason it gives still holds: the object is not a FrameworkElement and is not registered by name, so without the scope ElementName lookups from it would not resolve. The fix is to name the object as an action and leave the reasoning as it is.

No code changes. The SetNameScope call and the comment below it about taking the command from Owner._RootSubject's DataContext stay as they are. Other comments in related files have the same kind of drift, such as a stale states name and sorting and selection notes that no longer match their code. They are being corrected alongside, each on its own terms. Since only a comment changes, there is nothing for a test to pin down.